The panel grid layout produces unbalanced row divs when the column count is anything other than 2. Rows open every `columns` panels but close on a different cadence, so the markup breaks. Rows should open and close consistently for any column count, so the HTML is well-formed.

Right now the loop opens a `<div class='row'>` whenever `i % columns == 0`, but it closes the row whenever `i % 2 == 1`. The trailing check after the loop also uses `i % 2 == 1`. With `columns` set to 2 the two cadences match. With 3 columns, indices 1 and 3 close rows that were not opened at those boundaries, so the markup ends up with extra or missing closing tags. The existing comment already says this holds only when columns is 2. The fix is to close a row on the last slot of each row, `i % columns == columns - 1`. After the loop, `i` equals `list.Count`, so any nonzero remainder against `columns` means a row is still open and needs a close.

I'm keeping the single-pass structure and not chunking the list, because the only defect is the mismatched modulus. An empty list still appends nothing, since 0 % columns is 0. A count that is an exact multiple of `columns` gets no extra close. `columns` of 1 closes every row immediately. `columns` of 0 would still divide by zero, and I should check where `columns` comes from. Tests should cover column counts of 1, 2 and 3, with counts both divisible and not divisible by the column count, and assert that opening and closing div tags balance.